The static helpers on the native wrapper structs CoefficientsArray, JStringArray and FloatArray use single-letter parameter names (c, t). Someone reading Copy cannot tell which pointer is the one being written and which is copied from. Erase's single argument is also opaque. The parameters need self-describing names so callers and reviewers can read the direction of each copy without checking the native constructor signature. Behaviour must not change.

Each of the three structs has a Copy(X* c, X* t) that forwards both pointers unchanged to Module1's matching CopyConstruct call. Each also has an Erase(X* c) that forwards to the matching Destruct call. The names say nothing about role. By the usual copy-construct convention, the first argument is the object being built and the second is the object it is built from, so c is the destination and t the source. I'll rename them dst and src. The Erase argument becomes value, since it is just the object being torn down. The same kind of naming cleanup is happening elsewhere (num becomes last in the array marshalling loops, param0 and param1 become pThen, pBefore and pAfter), so this keeps the style consistent.

I'm keeping the argument order exactly as it is. Swapping it to something like (src, dst) would read naturally in some APIs, but it would silently reverse the copy for every caller, which is the bug I want to avoid. The methods carry SpecialName and are probably called by position only, so renaming the parameters shouldn't affect call sites. It's still worth a quick search in case anything passes them by named argument. The bodies stay one-line forwards to the same Module1 functions, so there's nothing new to test. A build plus any existing copy and destroy round-trip on these structs is enough to confirm nothing moved.